Some tests read the place-name catalogues before any install step has pointed the catalogue folder at the shipped catalogues. Because the catalogues are read only once, those tests load from the wrong place, and the wrong data sticks for the rest of the run. The catalogue folder should point at the shipped catalogues from the moment the test assembly loads.

In the program, Program.Init sets HTKKConfig.INTERFACE_INI before any catalogue is read. The test project has no such entry point. The place-name catalogues are read once and then cached, so a test that touches them before any install has set the folder probably caches data from an unset or wrong path. Every later test then sees that data. Setting the folder in each test would depend on test order and is easy to forget. A module initializer runs before any code in the assembly, so the folder is set first no matter which test runs first. It points at Repo combined with 002_HTKK and InterfaceIni, using the existing repo-root lookup that walks up until it finds HTKK.sln.

The tests target net48, which does not define ModuleInitializerAttribute. The compiler only matches the attribute by name, so I declare an internal attribute with that name in System.Runtime.CompilerServices, limited to methods. Installs that later set their own folder should still work. A test should read a place-name catalogue with no install done first and check that it gets the shipped entries.